When a window has more than one sortable ListView, clicking a column header can sort the wrong list. Sorting follows whichever ListView most recently had sorting enabled, not the one whose header was clicked. The sort arrow also stays on a previously sorted column after another column is clicked. A ListView whose items are not backed by a list-style collection view throws on click instead of being ignored. Clicking a header should sort that header's own list and move the arrow to the clicked column, and an unsortable source should fail quietly.

Today the static `_listView` field is set only when `IsSortEnabled` changes. Both `ApplySort` and the arrow template lookup read that field. With two or more sortable ListViews on screen, every header click therefore acts on whichever list was registered last. The fix is to find the owning ListView of the clicked header. I walk up from the header with `VisualTreeHelper.GetParent` until I reach a ListView, and store it in `_listView` before the direction toggle and the sort run. I could change `_listView` into a per-ListView attached property, but that touches more of the file. Resolving the list at click time is enough, because everything after it already reads `_listView`. If no ListView ancestor is found, the field stays as it was, so the earlier behaviour remains as the fallback.

The arrow problem is separate. Only the clicked header's column gets a new `HeaderTemplate`, so the previous header keeps its arrow. Before I apply the new template, I reset `_lastHeader.Column.HeaderTemplate` to null when `_lastHeader` is set and is a different object from the current header. This still has to be checked against other code. `_lastHeader` is static, so it may point into another ListView, and clearing it there removes a stale arrow from that list too. That seems acceptable but is worth confirming.

For the source check, the direct cast to `ListCollectionView` throws for other view types. Using `as` lets the existing null guard exit cleanly. Tests should cover the following: with two ListViews, a click sorts only the clicked list. Clicking a second column clears the first column's arrow. An `ItemsSource` whose default view is not a `ListCollectionView` does not throw.